Older code that works against the repository access library uses enum member names that the library no longer has. Examples are `LF83`, `v830`, `Power` and `LF_12` for server versions, `LeaveExisting` for label modes, `Unknown` for user access modes, `None` for activity types, and `Any` for trustee kinds. That code no longer compiles. It should build without edits, with each old name meaning the same value as the current member. The column names for a template field's column and for "no valid column" are also wanted.

Today each of these enums spells a value one way only. The server version enum, for example, has `LF_83`, `LF_100`, `LF_103` and `LF_120`, plus `LF_Latest` at 0x4B2, but none of the spellings older callers use. The label mode enum has `Add` and `Set` but no `LeaveExisting`. Any caller that uses the other names fails to compile. Renaming the current members would break newer callers, and a mapping layer would not help source that names the members directly. So I will add each old name as an alias assigned to the existing member, for example `LF830 = LF_83` and `Unspecified = Unknown`, so both names carry the same value.

Aliases have edge cases. `ToString()` and `Enum.GetName` may return either name for a shared value, so anything that shows or stores names should be checked. A switch that lists both a name and its alias is a duplicate-case error, but that only arises if a caller mixes them. `Enum.Parse` with an old name resolves to the shared value. Three members are not plain aliases. `FieldColumn = 0xFF` must not clash with an existing column value. `Invalid = -1` needs the column enum's underlying type to be signed, which still needs a look. `Any = 0x0` on the trustee kind enum may share a value with an existing member; if so it is effectively an alias, and I need to confirm that is intended.

The same approach applies to other enums in the project, such as `Yearly = Annual`, the query table names, the password flags and `ContentStreamOptions.Default`. Tests should check that each alias equals its target's value, that `Enum.Parse` accepts the old names, and the exact values of `FieldColumn`, `Invalid` and `Any`.